Under Mono, when a user types an invalid value into a number cell of a grid (for example "12x" in an amount column), the error message box shows up twice. After the message box closes and the window becomes active again, the grid commits the bad edit a second time. In grids where the error handler empties the cell, committing again brings up another message too. The user should see the error once. Afterwards they should either still be editing the mistyped text so they can correct it, or the emptied cell should simply stay empty with no further message.

GrillaMono already smooths over Mono's DataGridView quirks. It handles currency cells that cannot be parsed back, commits empty edits as null, and fills in bound columns' ValueType. When the program changes the value of a cell that is being edited, the current code rewrites the editing control's text from the cell's Value (for amount cells) or its FormattedValue. If a window's DataError handler sets the cell to DBNull, the editing control then shows an empty string. The edit stays open, and the next commit tries to parse that empty text into a number. Mono cannot do that, so it fails again and a second message appears. In that case I want to call grilla.CancelEdit() rather than refresh the text. The cell keeps its DBNull and the edit ends.

The second duplicate comes from form activation. When the message box closes, the form gets WM_ACTIVATE and selects its ActiveControl. That control is the container around the grid, not the grid itself, so focus leaves the grid and Mono commits the edit once more. I could try suppressing the second DataError inside the handler, but that means tracking message timing, and it would hide real errors. A better fix is to catch the activation before the form handles it. I'll make GrillaMono an IMessageFilter and register it with Application.AddMessageFilter. In PreFilterMessage, for a WM_ACTIVATE with a nonzero WParam addressed to the grid's form handle, I walk down the nested ContainerControl.ActiveControl chain. If the innermost control is the grid or a child of the grid (the editing control), I set it as the form's ActiveControl. The form then reselects it without a Leave. The filter always returns false, so the message still goes through.

The edge cases matter here. Deactivation has a zero WParam, so it must be ignored. Messages for other windows must pass through untouched. FindForm can return null while the grid is not yet on a form. The filter is global, so it has to be removed when the grid is disposed, or it keeps the grid alive and keeps firing after the window closes.

For tests, the helpers need a way to post WM_ACTIVATE to a form, just as they already post key messages. I'll generalise Tecla into a posting routine and add Activar. One test types "12x" into an amount cell, calls EndEdit, activates the window, and asserts that exactly one message was shown and that the editor still holds "12x". The existing debit test should call EndEdit twice and assert that the message list equals exactly the single format error.